The junction interfaces in the JUNCTION module, iCommonJunctionForm and iCommonJunctionTransientform, still type every combo box property as RENVEVIAComboBox. The forms that implement them (SprayForm, PumpForm, TankForm and probably others) are moving to AFTComboBox, and the design-alert list on SprayForm is moving to AFTCheckedListBox. If the interfaces keep the old type, those forms no longer satisfy their Implements clauses and the build breaks. The interfaces should describe the combo box type the forms actually expose, so that the shared junction, curve and transient code keeps working against them.

Today the junction module defines two shared interfaces. One is iCommonJunctionForm, for the general specs window. The other is iCommonJunctionTransientform, for the transient and event tabs. Each exposes the form's controls as read-only properties with a c prefix, so the shared junction code can read and write them directly. Every combo box in these interfaces is declared as RENVEVIAComboBox. The list covers elevation, pressure, temperature and base-area units, icon size, name, custom list, base-area type, and transient model. It also covers the full set of event parameter, operator, value-unit, object and location combos for both the first and second events. The read-write cCMB_MultiplierDiameterUnits property is declared the same way.

The forms are switching their combo controls to AFTComboBox, and their implementing properties now return that type. VB requires an implementing member's signature to match the interface member exactly. Return types are not allowed to differ even in a compatible direction, so every one of these declarations must change to AFTComboBox. Otherwise the forms fail to compile.

I could keep the interfaces on RENVEVIAComboBox and cast inside each form. That only works if AFTComboBox derives from it, which I have not checked. Even then, it would leave two combo types alive in the shared code. Widening the interfaces to a base ComboBox is another option, but the shared code probably relies on members specific to the custom combo, and that would force casts at every call site. A straight type rename in the interfaces keeps everything consistent with the forms and keeps the existing property names intact.

The change is mechanical but has to be complete. Every combo-typed member in both interfaces needs the new type, including cCMB_MultiplierDiameterUnits, which is a read-write Property rather than ReadOnly. A missed one produces a compile error in whichever form implements it. The non-combo members stay as they are: TextBox, CheckBox, Label, RadioButton, Panel, the C1 docking tab pages and the C1FlexGridClassic grid. Some forms return a fresh, empty combo from a property instead of a real control. Examples are SprayForm.cCMB_BaseAreaType and PumpForm.cCMB_TransientModel. Those forms now construct an AFTComboBox there, and the behaviour stays the same: the shared code finds no items and no selection.

Beyond the forms in the accompanying changes, any other junction form implementing these interfaces needs the same type change. I still need to check that list. Any shared routine that takes RENVEVIAComboBox parameters and is fed these properties also needs a look, because it will need updating to accept AFTComboBox. The remaining references to RENVEVIAComboBox across the project should be searched so the two types don't coexist by accident.

There is no runtime logic to test here. The main check is that the whole solution compiles with every junction form satisfying both interfaces. After that, I should open a few junction specs windows and confirm the unit and event combos still populate and keep their selections through the shared code. I should also confirm that the dummy-combo properties still behave as empty.